When one order line is rejected by the target (for example, its OPIS is too long) and I correct it in the preview and run the export again, the retry should send only that corrected line. Lines already exported must not be sent twice, and the table should end up marked as exported.

The order-line query joins POZYCJA_ZAMOWIENIA to ZAMOWIENIE and to ARTYKUL. ARTYKUL is matched on POLE10 and on the order's ID_MAGAZYNU. The SQL string ends with a semicolon. That is harmless when the text runs as it is. It is probably a problem once the export code adds more SQL after the query, such as a condition that keeps only rows not yet exported, or wraps it as a subquery. A statement that ends in the middle makes the extra SQL fail, or makes the filter never apply. So on a retry the already-exported line is probably picked up again or the step errors, instead of sending only the fixed line. Dropping the terminator lets the query be composed. I'd rather do that than strip semicolons at the point where the query is used, because the definition should be a plain fragment.

I still need to check the other table definitions for trailing semicolons and look at how the export step builds the retry query. A test should export two order lines where the target's OPIS column is too narrow for the second one. It should fix that line, export again, and then assert three things: the target holds exactly both lines with their mapped order and article ids, the first line is not duplicated, and the table status is Exported.